SAP property handling has two problems. A date entry followed by any time entry gets merged into a single DATETIME, even when the two belong to different properties. And numeric values written in exponent notation, such as "1.5e+0", are not parsed. We need merging to happen only for a date and time of the same property, and numeric values in scientific notation to be accepted and summed correctly.

The code pairs adjacent entries in two places. One loop builds a new list of NameValueType and folds a date plus the following time into one SapDateTime value. The other changes the list in place, retypes the date and removes the time entry. Both check only IsDate on the current entry and IsTime on the next, so an unrelated time property that happens to sit after a date is swallowed into it. The fix is to also require props[i].Name == props[i+1].Name in both places. The two checks have to stay in step, or the two paths will disagree. Entries with different names now stay separate, including a date with no time of its own.

The numeric summing routine parses with NumberStyles.Number under en-US culture. That style has no exponent support, so "1.5e+0" fails to parse. Adding NumberStyles.AllowExponent keeps the existing decimal-point and group-separator handling and accepts scientific notation. The updated test sends two FLOAT entries named SAP_P2E_STAT, "1.5e+0" and "2.5e+0", through UpdateDocs and expects the stored value to be 4. That covers both the exponent parsing and the summing of repeated names. A further case with a date followed by a differently named time would pin the merge rule.